When a student's target comes from a class with the same grade level and the same sort order as the student's current class, no result check runs today. That case should be treated as moving up too, so that results are checked for equal-ranked classes as well.

Right now `movesUp` is true when `sourceGradeLevel` is greater than `currentGradeLevel`, or when the grade levels are equal and `sourceSortOrder` is strictly greater than `currentSortOrder`. So a source class ranked exactly the same as the current class gives false, and the result-check block guarded by `movesUp && currentYearId.HasValue` is skipped. The wanted rule is "at or above", so the sort-order comparison becomes `>=`. I am leaving the grade-level comparison strict on purpose. A lower grade still must not trigger the check, and making that comparison `>=` would also let a same-grade, lower-sort source through.

The `int.MinValue` guards stay as they are, so an unknown grade level still turns the check off. The comment above the condition needs to say "at or above" so it matches the new rule. A test should pin down four cases: same grade with equal sort order now gives true, same grade with a lower source sort still gives false, a higher grade still gives true, and an unknown grade level gives false.